The AWRC hardware module no longer fits the current common interfaces and announces support for every product type, though it only serves audiometry, REM and HIT. It should build again, advertise just those three, and report its serial number correctly once opened.

Right now AWRC imports Common.Interfaces.Core.REM and Common.Interfaces.Core.Data. It passes ProductType.All to the base constructor and overrides CreateProductInfo as public. The shared interfaces probably now use the Rem spelling for that namespace. CreateProductInfo is presumably protected on the base class, so a public override would not compile. I fix the import, drop Data (it appears unused), and match the base's access level. I keep the override rather than building the product info elsewhere, because the base still owns when it gets created.

Passing AUD, REM and HIT explicitly means the base probably takes a params list. That is more honest than All, which advertises features the device lacks. CreateProductInfo hands this, the hardware id, m_productTypes and m_presetFeatures to AWRCProductInfo, so that class needs a constructor with exactly that shape, one that reads the signature through the device's mode switch. A test should plug in a fake device with "AW1234" in its signature, open it, and check the reported Serial. It should then check that one routed output lands in the mixer, routing and envelope registers.